The calibration handling in this settings control still refers to laser devices by old internal codenames (ASCEND, SPARTAN, INDY), while other controls use different codenames for the same hardware. The device types should be named consistently by product family (LD, LD3 and its Plus variant) so the code is readable and stays correct as the device type list changes.

Right now two switches on DeviceType.Parse of the DEVICE node's TYPE attribute decide how calibration data is handled. The ASCEND case deals with a device that keeps WHITECALIB and BLACKCALIB on a CALIBRATE child. When the config is prepared, it inserts CALIBRATE if needed and removes BLACKCALIB from the node itself. SPARTAN and INDY share a second branch that also inserts CALIBRATE. Other controls name the same families differently. One calls the single-calibration laser TW1 and the pair TW11/TW2, and the info panel already picks the "LD3" node for one pair of types. So the same hardware goes by three names, and the type names are moving to a product-family scheme: DevLD, DevLD3 and DevLD3Plus for lasers, DevMLV and related names for the 2D units.

I only rename the case labels, mapping ASCEND to DevLD and the SPARTAN/INDY pair to DevLD3/DevLD3Plus. That matches how the other controls now map TW1 and TW11/TW2. The branch bodies stay exactly as they are. The risk is mapping a label to the wrong family, which would quietly send a device down the other calibration path. A test should parse a TYPE value for each of the three families and check two things: DevLD goes through the attribute-moving branch, and both LD3 variants go through the shared branch. Any other switches on these enum members in the project probably need the same rename and still need a look.